The "other notes" form no longer builds. The barcode check converts the note type with CDouble, which is not a Visual Basic conversion function. The call that sends the note's XML to QDrive also no longer matches the shared helper, which the billing notes form now calls with an extra true/false argument. I want the form to build again, with DANFE barcode generation and the QDrive upload working as before.

Before the barcode image is made, the condition checks three cases. The note is authorized, or the numeric value of txt_Tipo_NFe is not 1, or the note is cancelled while Variaveis.X_Permite_Impressao_Danfe_Cancelado allows it. AndAlso binds tighter than OrElse, so the cancelled case groups as intended. The only fault is the conversion call, CDouble. The correct intrinsic is CDbl, which keeps the same behaviour: a non-numeric type throws, and the outer Catch reports it. I'll swap the function and fix the comment that names it, so the comment doesn't describe something that doesn't exist. I'm leaving the precedence and the grouping alone.

In the QDrive upload, Funcoes.EnviarDadosQDrive is still called with three arguments. The billing notes form's new EnviarXmlQDrive passes a fourth boolean, True. So the helper probably now expects that flag, and this caller has to supply one. I still need to look at what the flag controls inside the helper. I'll pass False here, on the reading that False keeps this form's behaviour unchanged. If the helper shows otherwise, I'll revisit that choice rather than copy True from the other form. I should also search for any other callers that still pass three arguments. A check should confirm that the form compiles and that the barcode is generated under the same three conditions. A non-numeric type should still end up in the error handler. The QDrive call should send the note's document with "importarxmlnfearray", lbl_Cod.Text and False.